The buddy list stops refreshing when friends go online or offline. It refreshes the first time the player opens it, but not after the player leaves the online lobby and comes back. A buddy added during the session also never shows presence changes. The buddy list should keep showing up-to-date presence for every buddy, including new ones, however often the lobby is re-entered.

Right now the handler that reloads `ui.buddyListGraphic` on `PresenceUpdated` is attached inside the `!initDone` branch, so it is subscribed only once, to whichever `LobbyPersistence.PresenceMonitor` exists on the first entry. The online lobby probably creates a fresh presence monitor each time its section is entered. Later entries go through the `else` branch, which only calls `AsyncBuddyListRequest`, so the new monitor never gets a listener and the list goes stale. I'll move the subscription out of the init block so it runs on every entry, against whatever monitor is current, still guarded by a null check. I'll leave a comment saying why.

The second gap is the buddy-added callback. It appends to `BuddyListCache` but never tells the monitor to watch the new `w_w_w_id`, so presence events for that buddy never come in. I'll call `AddToMonitorList` with that id there, also guarded against a null monitor. One thing still needs a look: if the same monitor instance survives a re-entry, it would collect duplicate handlers. That is harmless but redundant. Tests should drive the real menu scene, then leave and re-enter the lobby, and check that a buddy's presence change still reloads the list. They should also check that a freshly added buddy's presence updates appear.